In the nematode field report list, a row whose record has no date can still show the day, month and weekday of an earlier record, because recycled rows keep old text. Rows without a date should show blank date fields so the dates on screen are not misleading.

In the view holder's Bind, the day, month and weekday text views are set only when DisplayValue1 has a value. With a null date the method leaves those fields alone. A recycled holder therefore keeps whatever the previous record wrote there, and an undated report looks as if it has someone else's date. The existing comment even admits this. The other fields, such as txtVar2, get set every time, so the date block is the odd one out.

The smallest fix is an else branch that sets all three fields to string.Empty. I prefer this to hiding the views, because Bind never changes visibility here and hiding could shift the row layout. The culture-dependent formatting for real dates stays the same, and I'll update the comment to say a null date clears the fields. A test should bind a holder with a dated record, then bind it again with a null date, and check that all three fields are empty.